The scout screen has no test covering what happens when the server answers the bonus status request with an error. We want coverage confirming that in that case the server error dialog appears and the scout main panel still opens, so that a failed bonus lookup never blocks players from scouting.

The existing scout tests stub GetScoutInfo and drive ScoutSceneWorker through its normal path, but none makes GetBonusStatusId come back with an error status. The screen probably requests the bonus status while it opens, and a failure there could stop the scout flow or hide the error. I want to lock down the intended behaviour: the error is reported to the player, and the scout main panel still opens. Only a test is needed; whether the worker already behaves this way still needs a look when the test runs.

The test follows the shape of its neighbours. It logs in, sets up the dialog root, and answers GetScoutInfo with an empty normal list and bonusTime "00:00". It answers GetBonusStatusId with status 1505, adds the Scout_New scene, and configures the worker with its root and a CountDownTimer. It then asserts two things: a ScoutCue.Id.MainPanelOpen cue arrives on the Scout stream, and a dialog is open, which should be the server error. I check both because either outcome without the other would count as a regression.